On machines whose culture uses a comma as the decimal separator, LPO SKU quantities with decimals are rejected even when they have three or fewer decimal places and the SKU allows decimals. The decimal quantity check should accept either a point or a comma as the separator.

IsDecimalNumber matches the input against a pattern of one or more digits, optionally followed by a literal point and up to three digits. The quantity check calls it on decimal.ToString output when lpoSkuModel.AllowDecimal is set. ToString uses the current culture, so under a comma culture a valid quantity such as 1.5 prints with a comma and never matches. The existing comment even states that the separator has to be a point. Formatting with the invariant culture at the call site would also work. But IsDecimalNumber is public and probably validates user-typed text as well, so I widen the separator to a character class that accepts point or comma. That handles both cases and keeps the three-place limit, and I update the comment to match.

Edge cases: a trailing separator with no digits still passes because the fraction is zero to three digits. Thousands grouping with more than one separator is not accepted. A test should pin down that "1,5" and "1.5" pass, that "1,2345" fails, and that "1,2,3" fails.